Skill and projectile spawning in the PvE hero controller is cluttered with explicit `(GameObject)` casts on every `Instantiate` call, and one `SendMessage` call casts its argument to `object`. With the prefab references typed as `GameObject`, these casts add nothing. They make the spawning code noisier and less consistent with the rest of the project. The PvP hero code and the PvP battle scene manager contain the same casts.

I want these redundant casts gone across those spawn sites, so the code reads cleanly and uniformly. Spawning, parenting, positioning and messaging must keep behaving exactly as they do today.

The hero controller's skill routines all follow one pattern. They instantiate a prefab at `_POS_SKILL_FRONT`'s rotation and usually its position, cast the result to `GameObject`, and then reparent and reposition it. After that they send `SetBullet` and sometimes `FireProjectile`. The prefabs include `ObjectPoolMN.instance._PF_BULLET_ARROW`, `_PF_BUULET_STORM_HAMMER`, and the hero's own `_PF_SKILL_01`, `_PF_SKILL_02` and `_PF_SKILL_03`. Every one of these call sites casts the result with `(GameObject)`. One branch also passes `(object)_POS_SKILL_BOTTOM` to `SendMessage("FireProjectile", ...)`.

Neither cast does any work. Unity's generic `Instantiate<T>` returns the same type as the original it is given. If these prefab fields are declared as `GameObject`, which they probably are, the compiler already picks the generic overload and the call already yields a `GameObject`. The `(object)` cast on `_POS_SKILL_BOTTOM` is the same situation: `SendMessage` takes an `object` parameter, and a `Transform` converts to it implicitly. Both casts look like leftovers from older Unity APIs where `Instantiate` returned a bare `Object`. Keeping them suggests a conversion is happening when none is.

I'll remove the casts and leave every argument and every following line alone. That covers each spawn in the archer, hammer, mage and multi-target loops, plus the two loops that spawn once per entry in `lst`. I considered switching these to `GetComponent`-style typed prefab fields or to pooling through `ObjectPoolMN`. Both would change behaviour and ownership of the spawned objects, which goes well beyond a readability fix. The `SetParent`, `localPosition` and `localRotation` adjustments also stay exactly as they are, odd offsets included.

The main edge case is a prefab field that is typed as `UnityEngine.Object` or something other than `GameObject`. In that case, dropping the cast would either fail to compile or give a different type. The compiler will catch this, but I still need to confirm the declared types of `_PF_SKILL_01`, `_PF_SKILL_02`, `_PF_SKILL_03` and the two `ObjectPoolMN` bullet prefabs. For `SendMessage`, I checked whether removing `(object)` could send the call to a different overload. The other two-argument overload takes `SendMessageOptions`, and a `Transform` can't bind to that, so the `object` overload is still chosen. Null prefabs behave the same before and after, because the same `Instantiate` runs either way.

The same cleanup belongs in the other places that spawn objects this way. The PvP hero script has matching `(GameObject)Object.Instantiate` calls for the arrow, the storm hammer and its skill prefabs. The PvP battle scene manager uses the same pattern when it loads the boss from `_Arr_PF_BOSS[0]` and each hero from `_Arr_PF_HERO`. I'll update those files together so the codebase is consistent and nobody copies the old pattern back in.

Since this is purely a readability change, the main check is that the project compiles cleanly with no new warnings. After that, a playthrough should exercise each hero type's normal attack and each skill in both PvE and PvP. The test should confirm that objects still spawn at the same parented positions, still receive `SetBullet`, and that the `FireProjectile` projectile still fires toward `_POS_SKILL_BOTTOM`. The boss and heroes in the PvP scene should still load at their configured positions and rotations.